Every screen that subscribes to an EventManager event writes out the event's argument types by hand at the registration call, for example Register<UIRoleAttrScreen, EAttrProgressType>. These type lists only repeat what the event and the handler already declare, and they add noise. I'd like the registrations in UICreateRoleScreen and the other screens to drop the redundant type arguments, so they read cleanly and don't need updating separately from the event.

In OnInit, UICreateRoleScreen registers five handlers through RegisterFEvent. Each Register call spells out its generic arguments: the head-selection event with UICreateRoleHeadScreen, the element-attribute add and subtract events with UIRoleAttrScreen and EAttrProgressType, and the base-attribute pair with UIRoleBaseAttrScreen and EBaseAttrType. These duplicate the handler signatures. If an event's payload changed, the explicit list would have to be edited along with it. I'm dropping the type arguments and calling Register(OnSelectCreateRoleHead) and so on, which relies on the compiler inferring them from the method group. The same cleanup applies to the other screens: chat, family badge, server panel, friends, language, team, and item equip.

Inference only works if Register takes a delegate whose parameter types the compiler can infer from the method group. Otherwise these calls stop compiling, and I still need to confirm that against the EventManager definition. The subscriptions are still tied to the screen through RegisterFEvent, so the teardown behaviour should stay the same. A build plus a quick check of the attribute add and subtract buttons on the create-role screen would show the handlers still fire.